Three routines in the electrical simulation class (CalcutateStandardParameters, GetFFValues and Invers) use local variables with meaningless names like num, num2, array and y. The comments already explain the physics, but the arithmetic itself is hard to check against them: which array slot is the reference irradiance, which value is the fill factor, which table holds inputs and which holds outputs. Please give these locals names that match what they hold, so the formulas can be read and reviewed directly. Results must stay exactly the same, and no public signatures may change.

Right now CalcutateStandardParameters pulls four values from GetCellTypeParameters(cellId) into num through num4 and computes a fifth, num5. The formulas show what each one is. Slot 0 is assigned to ModelParameter.GTL and drives IscTL linearly, so it is the low-light irradiance. Slot 1 is the base inside both logarithms of the UocTL formula, so it acts as a reference irradiance, and I will call it g0. Slot 2 multiplies ImppSTC/IscSTC inside the loop and is raised whenever UmppTL is still at or above UocTL, so it is a current multiplier. Slot 3 scales the STC fill factor, and num5 is that scaled fill factor. I will name them gTL, g0, currentMultiplier, fillFactorCorrection and fillFactor, and the array cellParameters.

GetFFValues declares seven doubles plus the result array. Each non-equal branch fills in one point (num, num2) and a second point (num3, y), and from those it derives the coefficients of the a·G² + b·G + c denominator that the comment names. The names g1, ff1, g2, ff2, a, b, c and coefficients fit that comment and the symmetric structure of the two branches. One trap is that y is declared before num3, so declaration order does not match the pairing. I have to map by how each value is used: num3 takes GTL or 1000.0 and sits in the (g1 - g2) term, and y takes the second fill factor. Mixing those up would compile and give quietly wrong coefficients.

Invers linearly interpolates from a descending table of y values to a table of x values. The first array is the y lookup, the second is the x result, num2 is the search index and num3 is the interpolation fraction. So the names become yTable, xTable, index, fraction and x. The parameter is already called y, and x does not collide with it. The two while loops each declare their index in separate branch scopes, just as num2 was before, so reusing the name index is legal.

I am only renaming locals, not restructuring anything. The duplicated interpolation blocks in Invers and the duplicated coefficient formulas in GetFFValues could be merged into helpers. That would change code shape and possibly floating-point evaluation order, so it belongs in a separate step. The misspelled public method name CalcutateStandardParameters stays too, because callers depend on it. I also keep the default(double) initialisations, the 0.0 - y form and the evaluation order unchanged so the arithmetic is identical. None of the new names shadow members: gTL differs in case from ModelParameter.GTL and from the GTL parameter of GetFFValues, which lives in another method anyway. Since only locals change, nothing outside these methods needs updating.

A test should pin the current outputs and then be rerun unchanged afterward. For GetFFValues with equal fill factors, the result is [0, 1/ffSTC, 0]. I would also cover one case with ffSTC > ffTL and one with ffSTC < ffTL, so that any swap of g2 and ff2 shows up.

For Invers, the branches to cover are y = 1, y ≥ 10 giving -10, y between yTable[0] and 10 giving -y, y below yTable[15] giving xTable[15], and interpolated points on both sides of 1, including exact table entries. For CalcutateStandardParameters, the test should check IscTL = gTL/1000·IscSTC, the UocTL log formula, the returned bool, and the final UmppTL and ImppTL for a few cell ids. The expected values are taken from the current code rather than worked out by hand.